Several tests force a technology to finish research by reaching into its private "currentResearch" field through reflection. They repeat the same fragile line each time. Finishing research should be one clearly named step that tests share, so that a rename of the field only needs one fix.

Right now two tests in this file each call typeof(Technology).GetField("currentResearch", NonPublic | Instance) and then SetValue(tech, 100.0) before calling Step() to trigger the level-up. One test then checks for an UpgradeDialogue, and the other checks that Level becomes 1. The duplicated reflection hides what the line is for, and if the field name or the threshold changes it has to be fixed in every copy. The shared test base class already has a private-field reader, so a static helper that sets research to the threshold belongs beside it. Both call sites become a single call, and the Step() that follows stays in each test.

I am keeping the behaviour identical, still writing 100.0, so the assertions need no change. Other test files may set currentResearch the same way; that still needs a look. Once BindingFlags is no longer used here, this file's reflection import may also become unused.